The test form that builds monitored items for the various OPC UA servers is harder to read than it needs to be. Each server block declares its endpoint under a numbered name (endpointDescriptor1 through endpointDescriptor8), although every one is local to its own block and nothing requires distinct names. A few handlers also store a value in a throwaway local only to pass it straight on. I want this tidied so each server block reads the same way and the small helpers are direct, with no change to which items are created or how the display behaves.

Right now CreateMonitoredItems checks a series of flags on TestParameters, such as EnableOpcFoundationLocal, EnableProgeaMoviconNext and EnableProsysJava2. Inside each if-block it declares a UAEndpointDescriptor from a string and then loops to add EasyUAMonitoredItemArguments entries with that endpoint. Each of these variables has a suffix from 1 to 8. That suffix suggests the endpoints have to be told apart across the method, but they don't. Every one is scoped to its own braces, so the numbers are noise, and copying a block to add a new server means remembering to bump the suffix in every Add call.

My plan is to give every block the same local name, endpointDescriptor. C# allows this because sibling blocks are separate scopes and there is no outer variable with that name to clash with. The node descriptor locals follow the same pattern already: nodeDescriptor is reused across blocks, and the Siemens blocks keep nodeDescriptor1 through nodeDescriptor4 because those four really do coexist within one iteration. I'll leave those numbered names alone, since there the numbers mean something. The endpoint strings, the loop bounds, the format specifiers like D3 and D4, and the order of the Add calls all stay exactly as they are. The Siemens interleaving comment relies on that order.

I also considered pulling the endpoint strings into fields or a table keyed by server. That would be a bigger restructuring than this cleanup needs. The blocks differ in shape: some have nested loops over namespaces, some have four descriptors per pass, and some have several loops back to back. Keeping the per-block layout and just making the names consistent gives the readability win without reshaping the logic.

The other simplifications are inlining single-use locals. The item-changed handler computes a rectangle from ComputeElementRectangle(key) and then calls panel1.Invalidate with it. PaintElement(int, Graphics) does the same before calling its three-argument overload. startButton_Click builds a TestParameters only to pass it to CreateMonitoredItems. Each temporary is used exactly once, straight after it is assigned, so inlining keeps the order of evaluation. In the handler, _elementArray[key] is still assigned before the invalidate call. In startButton_Click, CheckEndpointDomain is still set before the items are built. I'm passing new TestParameters() inline, which assumes the rest of the handler doesn't need that instance. From the visible flow it only feeds CreateMonitoredItems, but I'll check the remainder of the method before dropping the variable. A similar inlining of form.Instances with DeferredInstanceInjector belongs to the same tidy-up elsewhere in the test app.

There are few edge cases. The main risk is an Add call that still references an old numbered name, or one I rename to point at the wrong endpoint. The compiler catches any stale reference, since the old names will no longer exist. A wrong-endpoint mistake can't really happen, because each block can now only see its own endpointDescriptor.

For verification, a test or manual check should show that CreateMonitoredItems returns the same sequence as before for a given set of flags. That means the same count per server and the same endpoint and node descriptor pairs, in the same order. Order matters because the items are indexed by position, and the handler casts e.Arguments.State to an int key into _elementArray. A snapshot of the endpoint and node strings for each enabled server is probably enough to pin this down.